When a frame whose third character is "[" is not the first frame in the received buffer, its displayed test value starts with the wrong channel digit. Each frame's value should begin with the channel digit belonging to that frame, so readouts are correctly attributed.

For a frame whose character at `positions(PositionValueAnzeiger) + 2` is "[", the code builds `GlobaleVariabeln.TestValues(PositionValueAnzeiger)` from a prefix followed by the characters from `positions(PositionValueAnzeiger) + 3` up to `stopvalues(PositionValueAnzeiger) - 1`. The prefix is always `values(1)`, the buffer's second character. That is only this frame's channel digit when the buffer happens to start with this frame's "*". For any later frame in the same buffer, the value is labelled with the first frame's channel, or with whatever character sits at index 1.

The fix is to index relative to the frame. The channel digit sits directly after this frame's "*", at `positions(PositionValueAnzeiger) + 1`, which matches how the "[" check and the copy loop already address the frame. The outer frame-detection logic needs no change, and the comment should describe the new rule. A test should feed a buffer holding two "[" frames with different channel digits and check that each test value carries its own digit. It should also cover a frame that does not start at index 0.